Text decorations on print template elements are not kept when a text has more than one decoration. If a label is both underlined and struck through, saving the template writes only one of them, and loading restores only a single decoration. Users lose formatting each time a template round-trips through serialization. Saving and loading should keep every decoration on the text, in any combination of Baseline, OverLine, Strikethrough and Underline. Templates that already hold a single decoration name, or none, must keep loading the same way they do now.

Today the deserializing constructor reads one string from the serialized info into `cursor` and compares it against the four decoration names. On a match it assigns the matching `TextDecorations` collection, and otherwise it sets `m_aTextTextDecorate` to null. `GetObjectData` loops over `m_aTextTextDecorate` but overwrites `cursor` on every pass. That is the cause: only the last decoration's location survives, and an unrecognized location even resets the value to empty. The format has no way to express more than one decoration.

I want to keep the same single string field and make it a comma-separated list. Old data holding one name, or an empty string, then parses exactly as before, so nothing needs migrating and no new serialized key has to be added. When writing, I append each recognized location with a small helper that adds a comma only when something is already there. For an unrecognized location I keep what has been collected so far and stop wiping it. When reading, I split on commas, map each part to its collection, and skip parts I don't know. The first match is taken as is. Later matches are merged into a clone, because `TextDecorations.Underline` and the others are probably shared or frozen static collections, and adding to them directly would either fail or corrupt the global instances.

Edge cases: an empty or unknown string still gives null, as now. Duplicate names would add the same decoration twice, which is harmless. The writer still produces one name when there is only one decoration. A test should round-trip Underline combined with Strikethrough and check that both come back. It should also check that a legacy "Underline" string still loads, that an empty string gives null, and that the static `TextDecorations` collections are left unmodified after loading a combination.